The rate-me host job always expects the rating prompt to open a Google Play "market://details" link. When the job runs as an iPhone build, it opens the App Store instead, so the check fails. The job should pass on both Android and iOS by expecting each phone's own store link.

Today the RateMe job's return check requires three things. The prompt must be asked on launches 3, 5 and 9. Exactly one URL must be logged, and it must contain "market://details". The declined-rating preference must be set. That last link part is Android-only. When the host runs as an iPhone player, the app probably opens an "itunes.apple.com/app" link, so Log[0] never matches and the job returns 1. I'll keep the launch sequence, the single-log count and the HasDeclinedRating check exactly as they are. Only the expected link depends on Application.platform.

I compare against RuntimePlatform.IPhonePlayer and fall back to the market link for everything else. That way the existing Android path and any default platform keep their current expectation. The other jobs already branch on platform and language the same way, so the checks stay consistent. The xunit test becomes a theory over "Android" and "IPhonePlayer", set through CARS_PLATFORM and cleared afterwards. It should pin down that each platform passes with its own store link.